Colour helpers like Dim and ToGrey can only be called as ColorHelper.Dim(color, factor) or ColorHelper.ToGrey(color). That makes drawing code wordy where colours are adjusted inline. I'd like to call them directly on a System.Drawing.Color, for example color.Dim(0.3f) or color.ToGrey(). Results must stay the same, and existing ColorHelper.X(...) calls must keep compiling. The goal is shorter, more readable GUI drawing code without changing any colour output.

ColorHelper is a plain public class even though every member it exposes is static. Dim(color, factor) scales only alpha and keeps R, G and B. The one-argument Dim uses DefaultDisabledStateTransparencyFactor. ToGrey builds a grey from weighted channels. To allow instance-style calls on Color, I make the class static, which C# requires before it can declare extension methods, and I add `this` to the Color parameter of Dim (both overloads) and ToGrey. I am not writing a wrapper type or a second set of helpers, because extensions keep one implementation. The old static call form still resolves, so existing callers don't break. Making the class static does break any `new ColorHelper()` or subclass, so I still need to search for those.

Call sites that want the new syntax need the BRIVONOR.Lib.Gui.Drawing namespace in scope. In GUI files, bringing that namespace or others into scope probably makes short names like Button and Cursors ambiguous. I therefore fully qualify them as System.Windows.Forms.Button and System.Windows.Forms.Cursors where they are used. Tests should pin that A=200 with factor 0.3 gives alpha 60 with RGB unchanged. They should check that the one-argument Dim matches an explicit call with the default factor, and that extension-form and static-form calls return identical colours for Dim and ToGrey.